Picking mailbox files with the Browse Files button breaks when paths use a directory separator other than a backslash, such as when the wizard runs on a non-Windows platform. The folder box is not filled in from the picked file, and the file-name handling that splits each picked path depends on the same backslash. Picking files should fill the directory box with the file's folder, and the next scan should list the file and its folder tree, just as on Windows. No test currently covers this flow.

Both places that handle picked file names search for the last '\\'. The one that updates the directory box has a comment saying that a name without a backslash leaves the text unchanged. On a platform where Path.DirectorySeparatorChar is '/', LastIndexOf returns -1. The folder text then stays as it was, FolderPath stays empty, and strFileName is never taken from the path. The cause is the hard-coded separator, not the logic around it.

I'll use Path.DirectorySeparatorChar in all three LastIndexOf calls and keep the Substring arithmetic as it is. FolderPath keeps its trailing separator from intIndex + 1, and the directory box keeps the folder without one. Path.GetDirectoryName or Path.GetFileName would be cleaner. But they could change the trailing-separator detail and how odd inputs are handled, and I don't want to rework that here. On Windows the separator is still '\\', so nothing changes there. Paths that mix in AltDirectorySeparatorChar are still not handled, and I'm leaving that alone.

The test has to drive the real open dialog. ShowDialog blocks, so a WinForms Timer polls the dialog through reflection on its private form, fileNameComboBox and openSaveButton fields. These are probably the managed FileDialog's internals. Once the form is visible, the timer types the full mailbox path and clicks Open. The test then checks that DirectoryTextBox equals the harness Source. It advances a step and waits on ScanWorker, so the harness's WaitWhile has to become public. Finally it checks that the tree has exactly one node, whose text is the mailbox path, with a single "Top of Personal Folders" child.